On Mono, the G-code wizard handles multi-line text wrongly. Typed lines come through joined, so pressing Play does not step through them, and clicking OK leaves the block's code unchanged. The wizard should read each line separately and give the block its new code on OK, on any platform.

In uiGcode, OK_Button_Click copies gcodeT.Text into nm.gc and closes the dialog. It never passes the result back to the owning visual parameter, so the block keeps its old code until something else refreshes it. playb_Click splits the text on vbCrLf. Mono's multi-line text box ends lines with a bare line feed, so the whole text arrives as one line and nm.vals sees garbage. The rest of the code splits on CrLf, so I normalise on OK: first collapse CrLf to LF, then expand every LF back to CrLf. That keeps Windows input unchanged and does not double the carriage returns. After that, OK calls newvalue(nm.code()) on Tag cast to gpGcode, the same way valuemapper hands its value to its owner.

For playback I split on LF after collapsing CrLf. Splitting on both at once would risk empty entries. A lone CR is probably not worth handling. A test should type LF-separated lines into gcodeT and check that the block's value and saved code change on OK. It should also check that Play moves once per line.